The page designer code carries leftover Hungarian-style names, such as a local `fCtrlColor` in the style-update routine and a field `FButtonHeight` that actually holds a scroll offset. These names are misleading and inconsistent with the codebase's conventions. Rename them descriptively without changing behaviour, so readers aren't misled.

The style-update routine fetches the control color once from `UIStyleUtils.GetControlColor(this.Root.UIStyle)`. It stores it in `fCtrlColor` and applies it to `tree`, `hRuler`, `vRuler` and the control itself. The workspace gets its own app-workspace color. The `f` prefix suggests a field, but this is a local, so I'm renaming it to `controlColor`. I'm keeping the single lookup rather than calling `GetControlColor` four times, which stays cheaper and guarantees every control gets the same value.

The same cleanup runs through the band-structure code alongside. `FButtonHeight` backs `ScrollOffset`, so I'm naming it `scrollOffset`. The code also has an unused `DialogResult` local, a redundant `IDisposable` cast, an `(int)` cast on an int-valued expression, and a temporary `child_height` that can be inlined. None of this should change runtime behaviour. The check is that it compiles and that the colors and band layout look the same under each UI style.